The internal class that resolves gateway, validation, login and websocket addresses has a name that says nothing about its job, and that makes the code hard to follow. Give it a name that describes its purpose. Every call site should keep resolving the same URLs it resolves today.

This file builds the Roe gateway calls, PublishFill and CancelOrder. Each one starts by asking LorveBex.GetRawUrl(GatewayRestService.Roe) for the base URL and then appends a "fill" or "cancel" path with a request id. LorveBex is an internal static holder for the environment and the service addresses. Its name is unclear and gives a reader no idea what it does. I'm renaming the class to ServiceUrls. That is a pure rename: no methods move, and no behavior changes. A broader split of the class could wait, and keeping the member names identical keeps the change mechanical. The odd EnvirontmentUrlBaseName member is one of those, so I leave it alone.

The class is internal, so only references inside the assembly need updating. That covers the two calls here, and also the PDS and Solmedex fetchers, the fill and order fetchers, token refresh, the options websocket and GraphQL queries, and startup's SetEnvironment, ValidationUrl and proxy calls. It also covers a doc comment that names the class. I'll grep for any leftover textual references such as reflection or logs. A build plus the existing REST tests should show that the URLs resolve unchanged.